The operator new/modify forms test fills in department, extension and the application access checkboxes. It does not cover the authorisation option set sAuth1. Nothing checks that a chosen level such as "Só leitura" is saved and shown again when the operator is reopened for modification. Nothing checks either that the choices sit inside the option set's visible area, where a user could actually click them. The test should set "Só leitura" on a new operator, save it, and then confirm it comes back checked in the modify form.

Today the test Navigator_opens_the_operators_and_a_delete_removes_one creates operator "NOV" through PCFOPE_New. It sets the text fields and the sWELNORIA2 and sPCF0M1 checkboxes, then saves. Later it selects that row in Grid1, opens PCFOPE_Modify with Enter, and joins the displayed values into a string that it compares with "VEN|214|False|True|True|False". The authorisation group sAuth1 is never touched. A regression in how that option set is saved or loaded would pass unnoticed. So would a layout where its radio buttons are placed outside the container.

I want a small helper that finds a RadioButton among an option-set control's children by its caption. It should assert that the button's Bounds lie inside the container's ClientRectangle before returning it. That makes the test act the way a user would: it only clicks choices that are actually visible in the set's area. Looking buttons up by caption instead of by field name or index keeps the test tied to what the user reads. It also avoids depending on the order in which the designer adds the controls. The assertion message should name the caption and the container, so a layout failure is easy to read. If no button has that caption, First will throw, and the test fails either way.

In the new-operator step I'll click "Só leitura" with PerformClick rather than setting Checked. That way any click handlers in the form run, as they would for a user. In the modify step I'll add that choice's Checked value to the joined string and extend the expected value with a trailing "True". This pins down two things: the chosen authorisation level round-trips through save and reload, and the option is laid out visibly on both forms.